The SNMP MIB query code still lives under the old Rendatix.AppDevKit.Query2 namespaces and builds its results with the SNMP result type from the local SnmpCore namespace. The rest of the kit is moving to the Norvirex namespaces and the shared Norvirex.Common device-control types, so this file no longer fits with its callers. Separately, the four fax memory receive queries give their scalar OIDs with a trailing ".0" when no other scalar does. Please move this file onto the new namespaces and shared result type, and make the fax OIDs follow the same convention as the other scalars.

This file declares part of the partial class RendatixOIDs in Rendatix.AppDevKit.Query2.Communication.Network.Snmp.MIB. Many nested query objects override EndQuery with a parameter typed as Communication.Network.Snmp.SnmpCore.BrSnmpResult. Several of them, such as the feeding-tray and ejection-tray lookups and the integer collector, also build a fresh result of that type with State set to SuccessRequest once they find something worth keeping. The other partial files of RendatixOIDs, and the class that holds the _results dictionary and sends the requests, are moving to Norvirex namespaces and to Norvirex.Common.DeviceControl.BrSnmpResult and BrSnmpRequest. Each EndQuery override has to match the base signature exactly, so this file must change with them or it will not compile.

The namespace change itself is simple: the namespace declaration and the three project usings move from Rendatix to Norvirex. I keep the class name RendatixOIDs as it is. The other files still declare it under that name, and one caller already imports it with using static. Renaming the class would be a separate and wider change.

The result type needs more care. Once Norvirex.Common and Norvirex.Common.DeviceControl are imported next to the SnmpCore namespace, a short name might resolve to more than one type. So I fully qualify every EndQuery parameter and every new BrSnmpResult() as Norvirex.Common.DeviceControl.BrSnmpResult, which keeps them in line with the _results dictionary in the sibling file. The object initialisers still use the short form BrSnmpResult.SnmpState.SuccessRequest. That only compiles if BrSnmpResult exists in just one imported namespace, so I still need to check that SnmpCore no longer defines it. I also add using aliases for BrPaperFeedingTray and BrPaperEjectionTray that point at Norvirex.Common.Device. The tray-mapping code then picks up the shared enums directly, and a same-named type in a newly imported namespace cannot make them ambiguous. It is still worth checking that every value the tray dictionaries use exists in those enums.

The OID fix is a separate point. OID_FaxMemoryReceiveCount, OID_FaxMemoryReceiveNearFullCount, OID_FaxMemoryReceiveMemoryFull and OID_FaxNewMemoryReceiveCount are all MIBQueryType.Scalar, yet their strings end in ".0". Other scalars, such as the new OID_HrSystemDate at 1.3.6.1.2.1.25.1.2, give the object without the instance suffix. That suggests the query layer appends the instance for Scalar queries itself, in which case these four would go out with a doubled ".0.0" and the device would not find them. I am dropping the suffix so they end at 61.2, 61.3, 61.4 and 61.5. I still want to confirm where Scalar OIDs get their instance, because if nothing appends it, this edit would break those queries.

I am leaving the EndQuery logic as it is. The colour-support query still keeps a result only when it shows support, the tray queries still replace the stored result with a success marker when a known name appears, and the integer collector still returns false. Only the types and the OID text change, so callers should see the same behaviour. Other files outside this one, such as the command classes and factories, need the same namespace move so that every reference lines up.

A test should pin down the exact OID strings of the four fax queries, and ideally the OID that goes out on the wire for a Scalar query, so a doubled suffix shows up. It should also pass a Norvirex.Common.DeviceControl.BrSnmpResult through the tray EndQuery overrides and check that a known tray name produces a SuccessRequest result mapped to the right shared enum value.